The main menu script has a method for setting up V-Sync whose name is misspelled ("Itialise"). Every other setup routine called from Start uses "Initialise". The typo makes the method harder to find and easy to mistype. It should be named consistently with its siblings.

Start calls a series of setup routines: VSyncItialise, which is missing an "n", then GraphicQualityInitialise, ResolutionInitialise, and SoundSliderInitialise. That method reads the "Vsync" PlayerPrefs value. When the value is 0 it sets the VsyncONText label to "V-Sync on" and sets the toggle button's state to "On". Behaviour is fine; only the name is wrong. So I rename the declaration to VSyncInitialise and update the call in Start together, and nothing about what it does changes.

The method is private, with no access modifier, so the compiler will flag any other caller in this class that I miss. What it won't catch is a reference by string name, such as Invoke, SendMessage, or a UI callback wired in the inspector. Those still need a search across the project. A test only needs to confirm that the menu still starts and the V-Sync label and toggle reflect the saved preference.